The frame-validation routine in FenviRa uses opaque local names (str, str2, num, flag), so it is hard to see which value is the received checksum, which is the computed one, and what the length test compares. The variables should be renamed for readability, with no change in behaviour.

The routine takes the last two characters of data as the received checksum. It runs Write_CS over everything before those two characters to get the computed checksum. Both run inside a try with an empty catch, and the start values are "0" and "1", so a buffer too short for Substring can never match. If data is longer than 7, the expected length is the hex field at offset 3, four characters wide, plus 9. The routine returns true only when the checksums are equal and that length equals data.Length. All of this is sound, but with str, str2, num and flag a reader has to rebuild the meaning each time.

I am only renaming: receivedCS, computedCS, expectedLength and lengthOK. I am also updating the comment that mentions num so it names expectedLength, and wrapping it. I am keeping the non-short-circuit & and the separate flag assignment instead of folding them into one expression, so the logic stays exactly the same. The names are local, so no other code needs to change. Existing checks on valid frames, bad checksums, wrong lengths and short buffers should still pass unchanged.